Auto-calibration from recorded Mercury runs gives misleading results in several cases. Without the calibrate-instrument permission, a selected run is reported as "no tests selected" when the real reason is the missing permission. Mixing runs from different instruments is not clearly rejected. Runs whose preamble predates protocol 103 should still validate. A run with no ramp zone should be rejected as holding no calibration. The temperature window should come back as exactly 0.1, without float rounding. Sequence runs that share one autocal must be calibrated together, and the sequence should resume only after the last of them.

Today, the transformation check with permissions cleared rejects a real run with NoTestsSelected, and CanTransform is false. That message names the wrong cause. A user who did select a run should be told that instrument calibration is not enabled. So the permission check has to come before any look at the files. The test then checks CalibrateInstrumentNotEnabled for a run before the permission is granted. Only after Permissions.Add does it check NoTestsSelected for an empty call. The existing InstrumentMercuryNull and InstrumentDoesNotMatch checks stay in their place after that. I also want to pin down a mixed selection, the DSC run together with the TGA copy. It should be reported as InstrumentDoesNotMatch, not accepted because the first file matches.

The recorded analysis should carry the pan type of the current test. I'll assert that the PanTypeId scalar equals host.Tests.Current.SelectedPanType.PanType as a string. This sits next to the existing checks on AutoAnalysisMode and the serial number.

For MercuryCalValidator, files written before protocol version 103 have no original-test bytes in their preamble. VerifySdtTempEnthalpyCalibration must still succeed on them. Clearing indium's ProcedurePreamble.OriginalTest_TestBytes before the happy-path call reproduces that. There is a second edge case: a run in which no zone has a non-zero SegmentId has no ramp to calibrate from. The validator should return CAL_VALIDATOR_CALIBRATION_NOT_VALID and not fail later or succeed by accident. Setting SegmentId to 0 on every nickel zone covers it. GetTempWindow currently gives back 0.1 widened from a float. The expected value in the test is (double)0.1f, which shows the value passes through single precision somewhere. It should be the plain double 0.1, so the assertion changes to match.

The largest gap is sequences. A run that carries an AutoCalibrationGuid has to reach the matching autocal, and that autocal has to receive the run's final results. My plan is for the example instrument's ContinueSequence to do this. When the run's GUID differs from the current autocal's, it creates the autocal for that procedure type and GUID. It continues only when both the base instrument and the autocal agree. I prefer this to having each test build an autocal by hand. The old assertion that EmptyAutoCal.ContinueSequence returns true for an unrelated test no longer says anything useful, so I'll drop it from IsValidationTest.

The new test queues a second TempCalKCell test under the same GUID. It records one indium run, whose setUp sets the GUID and calls ContinueSequence. At that point SequenceResumed must still be null, because a queued run of that autocal is still pending. It then marks the second test Complete and records another indium run. After that the notification service should contain "Calibrated from 2 runs", and SequenceResumed should be true. That pins down both halves: the runs are combined, and the resume waits for the last one.

Other parts move with this. The example host stops spin-waiting on the plug-in's record worker and on the data-file offset in FinishRun, so final results are raised directly. I'll need to check that the autocal still receives complete results that way. Elsewhere, the tray tests, calibration-summary clearing and per-type history trimming, LastStatusInFile, and log entry numbering change too. Those have their own tests and don't alter what this file asserts.